Every data-access class in the AccessDal layer keeps its own private copy of the logic that builds the next "Table-N" number from a table's last row. This change covers the ZengSongRuKu record and detail numbers. All these copies should share one implementation, so that fixing or changing the numbering is done once and behaves the same everywhere.

Right now this class has a private newBh(table). It runs "select top 1 bh from <table> order by id desc" through dal.getDataSetBySql and returns table + "-1" when nothing comes back. Otherwise it splits the bh on '-', parses the second part as Int64, adds one and returns table + "-" + that number. On any exception it returns "return_error". Nearly the same block sits in the RuKu, Item, YuFuKuan, YingShouKuan, YingFuKuan and DiaoBoRec classes. VipAccDal has a slightly different one, and DiaoBoRec's takes a SQL string and a prefix. Keeping eight copies in step is the problem.

I'll route getNewBh and getNewBhZengSongRuKuDetail through dal.getNewBh with the same table names, "ZengSongRuKuRec" and "ZengSongRuKuDetail". I'll remove the private helper. The shared getNewBh on the base DAL, plus its SQL-and-prefix overload, still needs to exist and copy the old behaviour exactly: the "-1" start, the split on '-', and the "return_error" fallback. A test should pin down those three results for an empty table, a table whose last bh is "ZengSongRuKuRec-5", and a bh that doesn't parse.